Updating an agreement document version through the consent service client currently requires passing a document DTO rather than a version DTO, even though a version comes back. So callers cannot send version-specific fields. The update call should accept the version type it returns.

Right now UpdateAgreementDocumentVersionAsync takes an AgreementDocumentDto and PUTs it as JSON to the UPDATE_AGREEMENT_DOCUMENT_VERSION endpoint, after substituting documentId and documentVersionId. The response is read as RestResponse<AgreementDocumentVersionDto>. A comment here and the interface's summary both admit the mismatch: only the fields the two types share reach the server. Anything specific to a version can't be sent through this method. I don't want to keep the comments and map fields by hand. The cleaner fix is to make the parameter an AgreementDocumentVersionDto so the request body and the result use the same shape. Then I can delete both comments, since they describe a quirk that no longer exists.

The interface declaration has to change the same way, or the class won't satisfy it. Every caller that builds an AgreementDocumentDto for this call probably needs updating too, and I still need to find them. The URL building, the bearer token and the PutAsJsonAsync call stay as they are. A test should check that a version DTO's fields, including ones that exist only on the version type, are serialized into the PUT body. It should also check that the request goes to the endpoint with both ids replaced.